Replacing a DALI device from the gateway's device tree does not handle article numbers or serial numbers that are larger than a single byte. The replace flow keeps the previous, current and selected device's article number and both serial-number parts in byte-sized variables. A device whose identifiers don't fit in a byte either fails to build against the device info data or loses part of its identity when its stored data is moved. Replacement should keep these identifiers at their full width so the right device is matched and its backup data is carried over intact.

In `ReplaceDevice`, the previous and current device are each described by a set of locals: major/minor version, article number, two serial-number parts, and three random-address bytes, plus a type for the current device. In the branch where the user picks a backed-up device to replace with, `selectedArticleNumber`, `selectedDevSerialNum0` and `selectedDevSerialNum1` are read straight from `DaliInfo.DevInfoBackUp[replaceToAddrSelected]`. All of these are declared as `byte` today. That fits the version numbers, the random-address parts and `DevNum`. It does not fit an article number or a serial number, which the devices report as wider values.

The cause is a mismatch between these locals and what the device info holds. `ArticleNum` is a signed integer, and `DevSerialNum0` and `DevSerialNum1` are unsigned; I still need to confirm the exact declarations. Either way, a `byte` local is wrong. It won't compile against a wider field without a cast, and a cast would silently cut off the high bits. The fix is to declare the article-number locals as `int` and the serial-number locals as `uint`, in all three places: previous, current and selected. The versions, device type, random-address bytes and `DevNum` stay `byte`, since those really are single bytes.

I could add explicit casts at each read instead, but that keeps the truncation the types were hiding. Another option is to use `var` for the selected locals. That would follow the field types automatically, but the previous/current locals are declared up front with an initial value of 0, so they need a written type anyway. Keeping all three sets consistent and explicit reads better. The rest of the method compares and copies these values between previous, current and selected. I need to check every place they are assigned, compared or written back into `DevInfo` or `DevInfoBackUp`, so no narrowing or sign mix is left. In particular, an `int` article number compared with something still typed as `byte` compiles but hides a mismatch. Serial numbers should stay unsigned throughout, so nothing ends up comparing signed with unsigned.

The same pass also tidies the `ContentVm` partial declarations. The class drops `IValueConverter` on every partial, so the list stays consistent across files. The `Convert`/`ConvertBack` members that came with it need a check, so nothing in XAML still uses the view model as a converter. With that, usings in this file that are no longer needed go too: `System.Collections.Immutable`, the model, `View.ContentGroup`, `Commons`, the ETS add-in namespace and `Model.AddInData`. I need to make sure the file still builds without them. The other partial files are being cleaned the same way.

A test should replace a device with one whose backup entry has an article number above 255 and serial-number parts above 255. It should then assert that the moved data keeps exactly those values. It should also check that matching the previous and current device by article and serial numbers still tells devices apart when they differ only in the high bits. A plain case with small values should behave as before.